On a multivariate chart, Format > Document should fill the property pane's object list with the chart summary, every data series, the header, the footer, the legend and the print settings, each shown by a readable name, and open on the summary. Today this is not pinned down by any test.

The existing round-trip test in MultivariateChartTests opens a chart and sets the header text. It then saves, closes and reopens the chart through SaveCloseOpen, but it never drives the Format > Document command. Whatever tlbChildManager_ToolClick does for mnuFormatDocument is therefore unchecked. That includes how fMainForm.cboProperty is filled and what PropertyGrid selects. The list probably needs to show each entry by a meaningful name and not by a generic type name, and each series needs to be told apart by its label. The production side of this probably needs a look in frmChart and the main form.

I am invoking the tool click directly with a ToolClickEventArgs, inside the same test, before the round trip. That reuses the chart setup already there. I then read every item through GetItemText, so the assertions check what the user sees, not the raw objects. The count should equal the series count plus five: summary, header, footer, legend and print setting. The second entry should contain the first series' label followed by a double quote. The grid should hold chart.Summary as its selected object.